The test run sometimes hangs at the end and never returns, so the runner has to be killed. The forms used by the tests live on a background STA thread that is never shut down. When the test domain unloads, that thread gets torn down, sometimes in the middle of painting a form, and the unload stalls. Before the domain goes away, the UI thread should be wound down cleanly, with its open forms disposed, so the run always finishes and reports its results.

Today `OnUi` creates the marshalling `Control` lazily. The first time it is called, it starts a background STA thread that builds the control, starts the `Closer` timer, signals `ready` and then enters `Application.Run()`. Every later call goes through `Marshal.Invoke`. The thread lives in a local variable, so nothing can reach it afterwards. Nothing ever asks its message loop to stop. Being a background thread, it just gets killed when the domain unloads. If it is in the middle of a paint at that moment, the unload hangs, and so does the runner.

I'll keep the thread in a module field, `UiThread`, and hook `AppDomain.CurrentDomain.DomainUnload` once, right after the thread is ready. The hook goes inside the same `Marshal Is Nothing` branch so it is registered only once. The handler goes back through `OnUi`, so the cleanup runs on the UI thread itself. There it disposes every form in `Application.OpenForms`. That collection changes as forms are disposed, so I copy it with `ToList()` before looping. Then it calls `Application.ExitThread()` to end the `Application.Run` loop. Finally it joins the thread with a 10000 ms timeout, so a stuck thread still cannot block the unload forever.

I'm not relying on `IsBackground` alone, because that only ends the thread by force, and a forced end is exactly what hangs. `Marshal.Invoke` returns once the delegate has run, and `ExitThread` only posts the quit, so the join is what waits for the loop to actually finish. The handler reaches `EndUi` only after `Marshal` exists, so `UiThread` is never Nothing there. To check the fix, a run that leaves forms open should end without the runner hanging.